The dorraLix control does not compile: WordWrap is declared twice in the partial class, once as a write-only property and once as a read-only property in another file. Hosts need one WordWrap they can both set and read for a cell range or the current selection.

Today the Properties region has a WriteOnly WordWrap whose setter applies a wrap style to a range. A separate "Custome property" region in another partial file declares a ReadOnly WordWrap with the same optional nRow1..nCol2 parameters. VB does not allow two properties with the same signature across partial files, so the build fails. Neither half can simply be dropped, because callers use both directions. The same kind of clash affects Row, Col and LastRowHeader declared in more than one partial file, and those duplicates have to be removed as well.

I could rename one of the two properties, but that would break callers that already use WordWrap in both directions. Instead I merge them into a single read-write Property: I move the existing getter unchanged into the setter's declaration and delete the read-only copy. The getter keeps its mapping. nRow1 = 0 reads the current selection; otherwise the 1-based corners become a 0-based start plus row and column counts. A test should read WordWrap after setting it, both with explicit corners and with the default selection.